The client's bridge code still refers to enum members and result codes that the shared definitions no longer use. Story types, mail reward types, part-time item types and the heart-limit error are all referred to by names that have been renamed or moved. In this file that affects the voice unlock check, the heart and unlimited-heart mail acquisition paths, and part-time item handling. The client needs to build again against the current shared enums and error numbers, and each check must keep meaning what it means today: main story, sub story, hearts, unlimited hearts, and the over-limit error.

This file compares against several shared enums. The voice unlock loop finds the main storybook entry with StoryTypes.MAIN and collects the other entries with StoryTypes.EVENT. Mail acquisition branches on RewardTypes.SPECIAL_RESOURCE for unlimited hearts and RewardTypes.NORMAL_RESOURCE for plain hearts. The acquisition response handler treats UserMailAcquireResponse.Results.TimeResourceAmountOver as the "too many hearts" case. The part-time item loop matches PartTimeItemTypes.UnlimitedHeart. The shared enums now use a single upper-case naming scheme, and error codes probably live in TalraDor.ErrorNumbers rather than in per-response Results enums. So these references no longer line up with the definitions.

I can't just rename mechanically. I have to map each old name to the member that carries the same meaning. The neighbouring code settles most of it. The library bridge maps main to StoryTypes.MAIN_STORY and everything else to SUB_STORY, so EVENT here becomes SUB_STORY. The first mail branch checks Limitless_Heart_Expire_Timer and the success path runs a heart check, so SPECIAL_RESOURCE is NO_LIMIT_HEART. The plain-heart branch becomes HEART, matching UserInfo's use of RewardTypes.HEART. The over-limit case shows DB text 162 and should map to HEART_LIMIT_OVER_INVALID. Before settling on that, I need to confirm the numeric value still matches what the server sends. If the error code's number shifted, the switch would quietly fall through to the default branch. The same concern applies to the other enums wherever values are cast from integers, as with UserInfo's casts to RewardTypes.

I could keep local alias constants for the old names, but that hides the mismatch and keeps two vocabularies alive. Moving everything to the shared names matches what the library bridge, UserInfo and LobbyManager are being changed to do. Other files still using old names will need the same treatment; a project-wide build will show them.

One edge case needs a check. The Find for MAIN_STORY returns null if no main entry exists, and the code then reads checker.Chapter directly. Renaming doesn't change this behaviour, but a wrong mapping would make it null-dereference for every user. A test should cover three things. With one main and one sub storybook entry, the voice unlock list should include voices at or before the current main chapter and story. Heart and unlimited-heart mail should take their respective branches. A response carrying the heart-limit error number should show message 162 and return false with that result number.